When logistics init is called and the follow-up order detail lookup comes back with an empty orders list, LogisticsInit throws instead of answering. It should return the init reply, with its request id and empty tracking number intact, so callers get a usable result.

Today the polling loop in the logistics SDK calls GetOrderDetails for the order and reads orders[0].tracking_no straight away. The existing comment admits the assumption: an empty orders array throws there. A detail reply of {"orders":[]} is a legitimate answer, so callers lose the request_id from the init call just because the lookup found nothing. A null orders field would fail the same way.

I want to guard before indexing. If orders is null or empty, I break out of the loop and return result as it stands, carrying the init call's tracking_number and request_id. Retrying another round seems pointless, since an empty list probably won't change on the next call. Only index 0 matters because the request names one order, and I'll reword the comment to say so. The test should stub both endpoints, init returning an empty tracking_number with request_id "r4" and detail returning no orders. It should then assert that request_id is "r4" and tracking_number is still "".